Scale brand names are hard-coded as string literals in several places. The serial scale service compares the driver brand against "Seles" in two spots, and the device settings default to "CAS ER JR". One typo in any of these would quietly turn off Seles raw logging or give a default that no driver knows. The brand names should come from one shared place. Two names in the serial service are also misleading and should say what they do: the helper named as if it opens the port only builds it, and the 8-second constant called "retry" is really a read window. Behaviour must not change.

Right now SerialScaleService checks `driver.Brand == "Seles"` in two places. The first decides whether each raw line is logged under "seles-raw" in the probe path. The second allows up to five "seles-unparsed" log lines in the weight read. ScaleDeviceSettings also carries "CAS ER JR" twice, once as the property default and once in Normalize. Because these are separate literals, nothing checks them against the names the driver factory returns. So I'm moving them to a shared ScaleBrands class, with ScaleBrands.Seles and ScaleBrands.CasErJr, and pointing every comparison and default at those. I'd rather not compare against the driver's type here, since the code already branches on Brand and the factory is keyed by settings.Brand. The constants have to hold exactly the same text as before, or saved settings and the factory's mapping will stop matching. ScaleDriverFactory and the drivers' own Brand values probably still hold literals, and I need to check that they use the same constants.

In the same pass I'm fixing two names. OpenPort does not open anything. Its own doc comment says it only builds the port, and both callers call port.Open() themselves. The first caller wraps that call in a try so it can report the port name. Calling it CreatePort stops a reader from thinking the port is already open. The local `retry = 8000` is the length of the read deadline, not a retry count, so readWindowMs is the better name. The value stays 8000, which matches the comment about the 8 s deadline.

The comparisons stay case-sensitive and ordinal, as they are now, and I'm not adding any normalisation. A test should check that the ScaleBrands constants equal the brand strings the factory accepts. It should also check that a blank Brand normalises to ScaleBrands.CasErJr, and that ScaleDriverFactory.Create(ScaleBrands.Seles).Brand equals ScaleBrands.Seles, so the logging branches still fire.